On the pre-invoice screen, a barcode read is sometimes refused with "Error de lectura. Por favor, repita la captura." even when it is a new, different article. The guard should only reject a read that repeats the previous code, so operators are not forced to rescan good reads. Also, the exit button (cmdSalir) currently does nothing and should close the screen.

When mblnEvitarCodBarrasContinuos is true, the article-code handler currently rejects every read. It plays the error sound, shows the message, clears txtArtCodigo and exits, without looking at what was read. The flag is set elsewhere, probably when a read arrives straight after the previous one. The guard exists to catch one label decoded twice in a row, but it also refuses a quick scan of a different article. I will keep the last trimmed code in a form-level field and refuse only when the flag is set and the new code equals that stored code. Every read that gets through the guard records its code. When the guard fires, I clear the stored code, so the operator's deliberate rescan of the same article is accepted and does not loop on the error. The check sits after bolArtValido is cleared, so units entry stays blocked on refusal. I want to check where the flag is set and cleared, so I know the comparison covers the case it was meant for.

Separately, cmdSalir_Click has no Handles clause, so clicking Salir never runs it. I will wire it to cmdSalir.Click.

Tests should pin down four things. With the flag active, two different codes in a row are both accepted. The same code twice gives the read-error message and nothing is saved. A third read of that code is then accepted. Clicking Salir closes the form.